Every database-backed UI test class repeats the same block to stand in for a signed-in Admin session. That block sets the system times and the program folder, adds a session row, sets the station and user globals, loads the toolbar button sets, and then restores some of the globals afterwards. Each copy saves and restores a different subset, and some load lookup tables while others do not. The 007 defect tests also open each edit form with the same long modal-watching call. I want one consistent signed-in setup shared by all these suites, and shorter test bodies.

Right now Part007_DefectTests implements IDisposable itself. Its constructor sets g_SystemTime and g_DengLuUpdateTime to Now and points g_AppPath at the base directory. It inserts a bsdenglu row for Admin, reads the new max FID into g_ZhanDianID, and sets g_UserID to "Admin". It then uses reflection to fill g_ButtonDs_110 through g_ButtonDs_114 from bsbutton. Dispose puts back only g_UserID, g_ZhanDianID and g_AppPath. The three tests each declare a form variable as Nothing and assign it inside ModalDriver.Watch. The call is New ClsPub().ShowEdit(id, mode, a Hashtable with ShowDialog False and Parent Nothing), once for 991311 and 991313 as BaseTextDG and once for 991312 in mode 7 as BaseText.

The problem is that this block is copied with small differences into the sibling suites. Part006_DefectTests also sets g_LoginType and g_SelectedItemTableNameDs and saves six globals. Part006_DesignerTests has its own SignIn/SignOut pair that also sets g_UserName. CallCentreTestBase additionally sets g_UserName and g_FHEmpNoID. Each variant restores a different set of globals, so whichever suite runs before another in the shared "Database" collection can leave state that the next one quietly depends on. The Part007 copy does not restore g_SystemTime, g_DengLuUpdateTime or the button datasets, for example. One shared base class, SignedInTests, that does the sign-in once and restores everything it touches removes that drift.

I could have kept Part006_DesignerTests.SignIn as a shared helper and called it from here, as the code already invites. That still leaves every class writing its own IDisposable plumbing and its own saved array. It also ties a 007 suite to a 006 test class. A base class that owns both the constructor work and Dispose is simpler. Part007's constructor can then be empty and chain implicitly to the base's parameterless constructor, while the 006 suites pass a user name and login type.

The same reasoning applies to opening forms. The Nothing-then-Watch pattern is noise, and its Hashtable options are easy to get subtly wrong. A generic OpenEdit(Of T)(tempID, mode) on the base, with OpenForm(Of T) for the ShowFrom path used by Part006, returns the typed form directly. The tests then read as what they check. I need to confirm that OpenEdit still goes through ModalDriver.Watch and passes ShowDialog False with no parent. Otherwise a modal box during load would hang or escape the driver.

There are some edge cases. With the default constructor, Part007 probably now also gets g_SelectedItemTableNameDs loaded and maybe g_UserName or g_LoginType set, which it never had before. That should be harmless for these bill and card forms, but I'll check that the defaults match what Part007 used to set: user "Admin" with a session row. The BaseText case in mode 7 has to come back as BaseText, not a grid form, so the generic cast must match the form ShowEdit actually builds. The existing Try blocks that close the form stay as they are. CallCentreTestBase still keeps its g_FilterDS_LuoJi handling on top, so the base must not clobber that.

For verification, the three Part007 tests should still pass unchanged in behaviour. These are the FEQty sum on 991311, the FEItem entry on 991313, and the FuJian click on the 991312 card reporting the list's m_TempID. Running Part007 next to the 006 suites in either order should also leave g_UserID, g_ZhanDianID and g_AppPath as they were before each class, which shows the shared Dispose restores them.